After I close the levelling dialog, the active view repaints but keeps showing the old grid lines until something else makes it reload them. The grid lines should reflect the new level setup right away, whether or not the dialog was confirmed.

Today, after `ShowDialog(levellingWindow)` returns, the handler rebuilds grid lookups through `ModelGridOperations.Init` only when the dialog confirms. It then always calls `Redraw()` on the active XNA control and refreshes the level text. The cause of the stale view is probably that `Redraw()` only repaints from whatever grid coordinates the control already holds. So even when `Init` has rebuilt the model's grid data, the control keeps drawing its old lines.

I will swap that call for the control's `UpdateGridCoordinate()`, which should make the view read its grid lines again and then redraw. Whether that method already redraws, or needs to be made to, still needs a look in the control's code. I am not moving the call inside the confirm branch, because the comment says the view should refresh either way. I will update the comment to match. A test should pin down that after a confirmed levelling change, the active view's grid lines match the rebuilt model grid, not the previous one.